Code that holds a token repository has no way to read per-request values, such as which practice the current request belongs to. Callers need the current practice id exposed through the interface, so that practice-scoped logic can use it without threading it through every call.

ITokenRepository today exposes login and token methods, among them Login, TokenLogin, ValidateSharePrescription and GetShareToken. Its doc comment says every "member" except ValidateSharePrescription returns a Task. That wording stops being true once the interface gains a property, so I reword it to say "method". I add a read-only RequestProperties property, typed as a new model class whose CurrentPracticeId is an ObjectId. CurrentPracticeId stays ObjectId.Empty until something sets it. I expose the object itself rather than a bare ObjectId getter, so more per-request values can be added later without widening the interface again.

TokenRepository has to implement the property. A getter-only auto-property initialised to a new instance fits. The instance is shared for as long as the repository lives, so the DI lifetime probably needs to be per-request, and that registration still needs a look. Any other implementations or mocks of ITokenRepository must also add the property. A test should check that a fresh repository returns a non-null RequestProperties with CurrentPracticeId equal to ObjectId.Empty.